The tile sequences that win the first TapMatch level and then fill the stack on the second are copied as literal strings into several test classes, besides the TapMatch tests themselves. If the level layout or the host seed changes, every copy has to be found and fixed by hand, and the copies can drift apart without anyone noticing. I want each sequence defined once and reused by every test that needs it, with no change to what the tests check.

TapMatchTests already keeps the first-level sequence in a private array, Livello1, and has a private Tocca helper that finds and taps each tile by name. The lose test, though, writes the nine-tile stack-filling sequence inline, with a comment listing the tile values 17 17 18 18 15 14 19 16 16. Two other test classes carry their own copies as space-separated strings. One is a Perdi helper that splits both strings and taps them. The other is the QuattroLivelli table, whose first entry is the same first-level sequence.

I'll give the nine-tile sequence a name next to Livello1 and move its comment with it. Then I'll make both arrays and Tocca internal so the other test classes in the same namespace can use them. Perdi can call TapMatchTests.Tocca with each array, keeping its Frames.Run(1f) between the two. QuattroLivelli stores joined strings, so I'll build its first entry with string.Join(" ", Livello1) and leave its format alone. The other three levels only appear there, so they can stay inline. I considered moving these into a separate shared class, but TapMatchTests is where they belong, and internal access inside the test assembly is enough.

No behaviour should change. The tile names and their order have to stay exactly the same, and the joined string must match the old literal with the same single spaces. The existing assertions are the check: the lose test still ends with StackIsFull and a lostCount of 1, and the tests that use Perdi and QuattroLivelli should pass unchanged.